The release social banner's slide construction still calls the image-region helper through the instance. Now that the helper probably no longer depends on instance state, that call should work without instance qualification, so the project builds and the banner looks and behaves as before.

The banner setup builds releaseBannerSlides from two regions of the atlas, at (59, 242, 1923, 531) and (70, 1302, 1922, 531), each scaled to BannerWidth by BannerHeight. Both calls go through this.ReleaseImageRegion. The helper only uses its arguments, so it probably becomes static as part of the wider cleanup, which also moves the shared types from AlbeRix.Fl to Fl. C# rejects calling a static member through this, so these calls have to drop the qualifier. I am not keeping an instance wrapper around the helper, because the other files move toward plain static use and a wrapper would only hide that.

I leave the rectangles, sizes, slide order and the loop that adds each slide to releaseSocialBanner as they are. I still need to check other callers of ReleaseImageRegion for the same instance-qualified form. A test should confirm that the project builds and that the banner shows the same two slides in the same order and at the same size.